The BITS file download helper is unreliable in several ways. Progress updates can stop after a while. Files land in the parent of the chosen folder when the folder path has no trailing separator. A malformed URL leaves an empty BITS job behind. Error and completion notifications throw when nobody has subscribed. The progress loop can fail while jobs are being added. If resuming one job fails, the remaining jobs are not resumed. Downloads should go into the given folder, progress should keep arriving, and each job should be handled independently of the others.

The constructor creates the progress `Timer` in a local variable and calls `Change(0, 1000)` on it. Nothing else references that timer. Once the garbage collector runs, the timer can be collected and `JobProgressUpdate` stops firing. Subscribers to `OnJobTransferring` then see progress freeze for no visible reason. Storing the timer in a private field ties its lifetime to the instance, so the one-second callback keeps running. I also update the comment next to it so it gives the real reason.

In `CreateDownload`, the local target is built from `Path.GetDirectoryName(strlocalFolderPath)` combined with the last URL segment. That keeps only the directory part of the path. "C:\dl\" works, but "C:\dl\x" becomes "C:\dl", so the caller has to remember a trailing separator or the files end up one level too high. `Path.Combine` already copes with a folder that has or lacks a trailing separator. Passing `strlocalFolderPath` straight to it gives the result callers expect. One thing stays as it is: the file name still comes from the URL's last segment, so two URLs with the same file name still map to the same local file. I keep that note in the comment.

In the same method, `_bitsManager.CreateJob` runs before the loop that builds `new Uri(...)` for each URL. If a URL is malformed, the constructor throws after the job already exists, and an empty job is left in the BITS queue. Building the whole file collection first and creating the job only afterwards means a bad URL fails before anything is registered with BITS. The rest of the method works the same, since nothing in the loop uses the job.

Three places call the events directly: `OnJobError`, `OnJobTransferred` and `OnJobTransferring`. An event with no subscribers is null, so each call throws a NullReferenceException that the surrounding catch only logs. The method's summary comment even describes this. For the error and transferred handlers the harm is mostly log noise, because `Suspend` or `Complete` already ran. In `JobProgressUpdate`, though, the throw happens inside the foreach, so the loop over the remaining jobs is abandoned. Using null-conditional invocation fixes all three, and I drop the comment line that documents the old throw.

`JobProgressUpdate` runs on a thread-pool thread and enumerates `m_lDownloaJobs` while `CreateDownload` or a refresh may be changing it. The enumerator then throws "collection was modified". A lock would need every writer to take it too, and those writers need a separate look. Walking a copy from `ToArray()` keeps the fix inside this method, and the summary comment needs to match. Separately, `ResumeAllJob` wraps the whole loop in one try. A job that fails in `Suspend` or `Resume` therefore stops every later job from restarting. Moving the try/catch inside the loop logs each failure and carries on with the rest.

For tests, the existing download test should pass the folder without a trailing separator and still wait for `OnJobTransferred`. That pins down that files land inside the given folder and not its parent. Other useful tests: a malformed URL in the list should leave no new job in the manager; a download with no `OnJobTransferred` subscriber should still complete; and progress events should keep arriving over a run long enough for a garbage collection. Forcing a collection in the test would make that last case deterministic.